The partners page class is called from elsewhere through its constructor, UpdatePartner_Updated, InitializeColumns and InitializePartners, and none of these exist yet, so the project fails to build. Declare them with the expected signatures so it compiles again, leaving the real behaviour for later.

CPagePartners is a partial class deriving from CPage. Other code probably constructs it with no arguments, passes UpdatePartner_Updated as a (bool bDialogResult, object[] aArguments) callback like the other ReturnFunction-style delegates in the project, and calls InitializeColumns and InitializePartners. None of these are defined, so the build breaks. Sibling pages (CPagePartnersRegistry, CPageItem, CPagePayment and others) have the same kind of gap. I'm filling it the same way everywhere so the solution compiles as one piece.

Rather than guess at partner-loading logic, each member throws NotImplementedException tagged "area: sale". That fails loudly if reached and marks the work still to do. It also needs the QuareTra namespace imported, where the shared types probably live. The signatures must match the callers and delegate exactly. The useful check is that the project builds. Any test that reaches these members should expect the exception for now.